After an administrator uploads an Excel account file, the import leaves the saved file open, so it stays locked. A later upload that overwrites the same file, or any cleanup of it, can then fail. The file handle should be released as soon as the rows have been read.

Right now the upload handler saves the file to pathExcel, then opens a FileStream on accountFilePath and builds an IExcelDataReader with ExcelReaderFactory.CreateBinaryReader. It pulls Tables[0] out of AsDataSet() and never disposes either object. The handle stays open until garbage collection runs, which is why a second upload of the same name, or a delete, can hit a sharing violation.

The smallest fix is to put the stream and the reader in stacked using blocks and copy the table into a DataTable declared outside them. The DataTable is detached from the reader once AsDataSet returns, so the loop over dt.Rows can stay unchanged after the blocks close. Adding explicit Close calls would miss the case where AsDataSet throws on a malformed file, and using covers that. Other files outside this change may read Excel the same way and probably need a look too. A test should upload a file and then overwrite or delete it right away without an IOException.